When one hero inherits from another, the inheriting hero's experience total is worked out differently from the hero passed in. It uses the level table entry one level below, and it drops its current xp when no entry exists. Both heroes should be counted the same way so the inherit result is correct.

In HeroInheritWapper, the total for newhero is built from GetHeroLevelConf(newhero.level - 1). The result is expFactor times that entry's xp, plus newhero.xp. If the lookup returns null, newherothislevelxp becomes 0, so even the xp the hero has already earned disappears. The comment below says the goal is to add the current-level exp of both heroes. The hero passed in is handled with its own level and falls back to its raw xp. That mismatch is the bug.

The smallest fix is to give newhero the same handling. I look up GetHeroLevelConf(newhero.level), and on null I fall back to newhero.xp, keeping the expFactor formula otherwise. I could instead change the other hero to level - 1, but that path already matches the intent in the comment. A test should use a hero whose level has no table entry and check that the total equals its xp, not 0. It should also check that a normal level uses that level's table xp.